When a tagged animation starts while another is still playing, the earlier animation's end-frame trigger stays on the clip. It can fire partway through the new animation and send the character idle early. Starting a new animation should discard the previous animation's pending triggers.

Right now `playTaggedAnimation` stops coroutines, picks the frame range, calls `gotoAndPlay` on the start frame and adds a `GoIdle` trigger on the end frame. The comment says only `GoIdle` clears those triggers. If a second call arrives before the first animation reaches its end frame, the old trigger is not cleared before the new one is added. The clip then holds two `GoIdle` triggers, and the stale one can fire at the wrong frame and cut the new animation short.

The simplest fix is to call `clip.removeAllTriggers()` right after `StopAllCoroutines()`, before the new frames are set up. That mirrors how coroutines are already cancelled. I also reword the comment so it no longer claims `GoIdle` is the only thing that clears triggers. `MM_AnimatedCharacter.playTaggedAnimation` has the same pattern and gets the same call. A test should start one animation, start a second before the first ends, and check that `GoIdle` fires once, at the second animation's end frame.